The guild UI callbacks that show the shared DynamicErrorPanel store the panel in local variables with meaningless names such as a, b, c, or numbered variants like GuildScreen2. In AllianceGuildSlot's alliance response handler you cannot tell from the variable which outcome a branch is reporting. The same pattern appears in the guild detail and guild ranking slot handlers. Rename these locals so each one says which result it reports. Nothing about what players see or how the responses are handled should change.

In the AllianceGuildSlot response callback, each switch case calls UIScreenManager.Instance.Show("DynamicErrorPanel", string.Empty, -1). It then fetches the active screen as a DynamicErrorScreen into a local and calls InitializeMessage on it. Case 0 reports that the alliance was concluded, records GuildName in m_GuildAllianceNames and removes this slot. Case 1 says the alliance is already four places, removes the slot and destroys the game object. Case 4 reports no access. The locals are a, b and c. Since they are all declared in one switch scope they need distinct names, and single letters tell a reader nothing.

I'm naming each local for the outcome it reports: concludedPanel, allianceFullPanel and noAccessPanel. I considered pulling the Show-and-GetActiveScreen pair into a helper, since the code clearly repeats it. I'm not doing that for this pass, because I want the edit to be a pure rename that cannot change behaviour. The names still need to be unique within the switch, because C# case blocks share one scope without braces. The related handlers in GuildDetailContent and GuildRankingSlot get the same treatment with the same vocabulary, such as hasGuildPanel, failedPanel and alreadyAppliedPanel, so the files read consistently.

The message strings, the list updates, the slot removal and the Destroy call all stay exactly as they are. The `as` cast and its missing null check are left alone too. No new test is needed for a rename. An existing test of these callbacks should simply keep passing, with the same message shown for each response code. A clean compile confirms there are no name collisions across the cases.